The domestic bank transfer page (TransferDomesticBank) is still excluded from the build together with TransferOverseasView, so it cannot be resolved from the container or navigated to. The DraraRiaModalPopup user control is also not registered. Both should be available in the app, while TransferOverseasView stays excluded until it is ready.

Right now the PARTS_PENDING block tagged "007" in the service registration wraps both TransferOverseasView and TransferDomesticBank. With that symbol undefined, neither page is added as a transient. The route registration has the same grouping, so "TransferDomesticBank" is not a known route either. TransferDomesticBank now compiles: its code-behind casts BindingContext to VMTransferDomesticBank, and that view model gains the NextPageCommand, BrowseFilesCommand, RemoveFileCommand, HandleLoad, HandleUnload and ApplyQueryAttributes members the page calls. So the only thing keeping it out is the grouping. TransferOverseasView still is not ready.

I narrow the #if so it covers only TransferOverseasView and its comment names only that page. TransferDomesticBank goes outside the block, in both the DI registration and the route table, so the two stay in step. DraraRiaModalPopup is a separate need. I register it next to BankFlexModalPopup, unconditionally, and add its route alongside. A check should confirm that with PARTS_PENDING undefined, both pages resolve from the container, navigation to "TransferDomesticBank" succeeds, and TransferOverseasView is still absent.